Across the chat client, many local variables have vague or misleading names: `x` for caught exceptions, `cek_ada_friend` for lists that are not friends, `object` holding response strings. This makes the code harder to read and maintain. Rename them to reflect their contents, with no change in behaviour.

In this file, two catch blocks name the exception `x`. One is inside the dispatcher callback that calls `TampilkanFrame(e.Pesan)` on `list_window_remote[0]`. The other wraps the `#QUIT#` UDP message sent through `Setting_variabel.ClientRemote`. Both print `Message` and `StackTrace` to the console. A single letter like `x` reads as a loop or coordinate variable, and it breaks from the `ex` convention I'm applying across the project. So I rename the variable to `ex` in both places, each one scoped to its own catch block, and leave the logging text untouched.

This is part of a wider cleanup. The same sweep renames list variables and `streamReader`. It replaces `object` holding `ReadToEnd()` results with `string`, and drops redundant `HttpWebRequest` casts on `CreateHttp`. None of these changes should alter behaviour, so no new test is needed. The only check is that the project still compiles and that logging output looks the same.